When the history list is rebuilt from the saved panel state, entries for imported polygon models don't come back as usable entries. They should behave exactly as they did when the model was first used: the mesh is available, double-click and the context menu work, and the pinned state is kept. Other history items must keep restoring as they do today.

Right now `InitializeHistoryPolygonListFromPanel` builds a `HistoryMatListItem_Polygon` straight from the stored key. It wires up the double-click and context-menu handlers and adds the item to `ListHistoryManagedByMatListPane`. For an imported model (`ModelListItemType.eTypePolygonInport`) that key names only the library item, and the mesh lives in that library item. So an item built from the key alone has nothing to show. I could teach the item's constructor to load the mesh itself, but that would duplicate the path already used when a model is used. Instead, I'll check the type after constructing the item. For imported models I'll hand `strKey` and `blnPinned` to `Helpers.AddPolygonHistoryItem` and return early, so the entry isn't added twice.

I still need to check a few things in that helper. It should add to the same list, attach the same handlers, keep the pinned flag, and behave sensibly when the library item no longer exists. While I'm in this file, the standard-tree switch has to refer to the trees by their current names (`tvLumber`, `tvPineBoard`, `tvPlywood`, `tvCylinder`, `tvRoundBoard`), which probably matches a rename elsewhere. A test should restore pinned and unpinned imported entries and confirm they carry the mesh and appear once. It should also confirm that ordinary polygon entries restore unchanged.